The depth-sort loop is hard to read. Its loop flag is called `Bubble`, which says nothing about what it tracks, and an `R1` variable is declared but never used. The sort should read clearly without changing how draw order comes out.

The sort is a bubble sort over the 250-slot `BubbleData` array. It compares each index with the next, up to 248 against 249. When `distanceR1 < distanceR2` it swaps the pair, so the farthest item is drawn first. Distance and REF are swapped together. A boolean named `Bubble` keeps the outer while loop going until a pass makes no swap. The name describes the algorithm, not what the flag records, so it reads oddly beside the comment about passes repeating until nothing swaps. `int R1 = 0` is never used; `distanceR1`, `distanceR2` and `temp` carry the work.

I'll rename the flag to `Swapped` in its declaration, the while condition, the reset at the top of each pass and the set inside the swap branch. I'll also drop the unused `R1`. This is a naming cleanup only. The bounds, the comparison and the swap order stay as they are. A test should check that a mixed array still ends in descending distance order with each REF still beside its distance.